The BLAKE2b test asserts the same "abc" digest twice, once at 256 bits and once at 260 bits. The result is a redundant line, with a comment that doesn't say what the 260-bit case proves. I want one clear assertion that shows a non-byte-aligned length rounds down to BLAKE2b-256.

Right now Blake2bHashesAbcAtTheLengthAskedInBits checks "abc" at 512 bits, then at 256, then at 260. The 256 and 260 cases compare against the identical expected hex string. The only thing separating them is a terse comment saying that bits below a full byte are dropped. The 260 case already pins down the 256-bit digest, because it produces the 32 bytes of BLAKE2b-256. So the separate 256 assertion adds nothing that the 260 one doesn't already cover, and the reader has to work out the connection alone.

I'll drop the 256 assertion and expand the comment so it states that 260 yields the 32 bytes of BLAKE2b-256. That way the truncation behaviour and the known vector are documented in one place. The 512 assertion stays untouched. Nothing outside this test needs to change, and the expected strings stay exactly as they are.